When the server grants the cancel of a pending conference join, the conference management window's settings button stays disabled. The app still acts as if a join were in progress. After a granted cancel, the settings button should be usable again.

In the conference window's event handling, a CANCELJOINREQ event with a non-null Info and a token result of OK calls SetCurrentProcedure(StartConfProcedure.JoinRequest). The comment beside it says outright that this marks a join as in progress again, and that keeps btnEditSetting disabled. That is backwards. A granted cancel means no join is pending, so the procedure should be reset. StartConfProcedure.ResetJoinRequest looks like the value meant for this, so I'll pass that and fix the comment. The condition stays as it is, so a cancel that isn't OK, or one with no Info, leaves the state alone. How the procedure state actually drives the button's Enabled flag probably lives in SetCurrentProcedure and is worth a look.

The test should show the ConferenceManagement window against a TestDataBase. It should build a ConfManagementStruct3 with GroupNo 1 and Token.Result set to OK, feed it through UpdateConfManagementWindowOperation as CANCELJOINREQ, and assert that btnEditSetting is enabled.